The cursor-movement code in the hacking minigame stores the scaled stick values in locals called testx and testy. The names read like leftover debug scaffolding and hide what the values are. Give them names that say what they hold, and leave the cursor behaviour exactly as it is.

In the stick-handling branch, rsValueLeftX and rsValueLeftY are each multiplied by 127f and floored with Maths.Floor into integers. Those integers are converted back with Maths.ToFloat and multiplied by 8f and Maths.Timestep() to give rX and rY, which go to MoveCursor. The comment above the block explains this scaling, using 0.5 becoming 63 as its example. The names testx and testy suggest temporary test values, but these are the real scaled stick integers that drive cursor speed.

I'm renaming them to scaledX and scaledY. That matches the comment's wording and the rX/rY convention, and I'm only touching the declarations and their two uses. I considered folding the floor straight into the rX/rY expressions, but that makes the integer truncation step described in the comment harder to see. The arithmetic, the 127f and 8f factors and the call order stay identical, so behaviour cannot change. These are locals, so nothing else in the project references them. No new test is needed beyond confirming the build still compiles and cursor movement is unchanged.